A WebDataTree bound to a WebHierarchicalDataSource does not read its rows' fields. Node text, value and navigate URLs come out empty because each field is looked up on the hierarchy wrapper instead of the underlying row. Nodes should take their fields from the data source's rows.

Today the tree's navigate-URL binding calls DataBinder.GetPropertyValue directly on the record for each comma-separated field in NavigateUrlFields. With an XmlDataSource or a site map, the IHierarchyData record itself exposes the fields, as attributes or node properties, so that works. A WebHierarchicalDataSource record, though, probably wraps its row in IHierarchyData.Item, so the lookup finds nothing. The shared ApplyBinding has the same gap for Text and Value.

I'll use the shared FieldHolder helper from the framework data code. It returns the record when the record is not IHierarchyData, when its Item is null, or when TypeDescriptor finds the field on the record itself. Otherwise it returns Item. Because the record is tried first, the XML and site-map cases stay as they are. I call it per trimmed field, since each field can resolve to a different holder. The test page now registers the DataSourceControls namespace. The test builds shelves and books related by ShelfId and checks the NodeBound order, the text and value pairs, and the node addresses.